Duplicate cleanup for meeting participants is broken. When a meeting's internal users, external users, minute actionees or minute non-invitees contain repeated entries for the same person, the cleanup should keep one entry per person and drop only the extras. Today it drops every entry for that person, and it can also strip people who were never duplicated, so invitations and notifications go to the wrong set of people. Separately, the reschedule-notification step crashes when a meeting has no internal user list. Both should behave correctly: one entry per person, and no crash.

The duplicate check in each of these loops is wrong in two ways. The condition uses `Select` with the comparison as the projection, so it yields a bool for every element in the list, and `Count()` returns the size of the whole list, not the number of matches. Any list with more than one entry therefore passes the check, whether or not that person is actually duplicated. Then `RemoveAll` takes out every entry matching the key, including the one that should stay. Together these two faults mean a meeting with two distinct users loses the first of them, and a genuinely duplicated user disappears completely. The same pattern appears in both meetingUsers blocks, both meetingExternalUsers blocks, and the MinuteActionee and MinuteNonInvitee blocks inside the minutes loop.

The fix for the count is to use `Where` with the same predicate, so `Count() > 1` means there really is more than one entry for that key. For the removal, I want to keep one survivor per key. The grouping already holds the matching elements in source order, so `oUser.First()` is the first occurrence, and I exclude it from `RemoveAll` by reference with `object.ReferenceEquals`. Comparing by reference matters because the duplicates probably look equal on the key fields, and I need to keep exactly one specific object, not every object that compares equal.

I could rebuild each list from the groups, taking the first element of each, but that would replace the list objects owned by `oMeeting` and would restructure six blocks instead of correcting them. Mutating in place with `RemoveAll` keeps the existing shape and the existing comments about identifying which record to remove. Modifying the list while iterating the groups should be fine: GroupBy in LINQ to Objects buffers the source on first enumeration, and each grouping holds its own references, so `oUser.First()` still returns the kept object after its siblings are removed from the list. The `.Distinct()` on the groupings does nothing useful, but it is harmless, so I leave it alone.

On edge cases, the kept entry is always the earliest in list order. That seems acceptable given the comment's intent, though I should check whether callers expect a particular duplicate to survive, for example the one with a given OPERATION_ID. `oUser.First()` is evaluated once per matching element inside the predicate, which is cheap on a buffered grouping. Keys that compare with null strings still group together, because the anonymous-type key uses default equality.

The second issue is in the reschedule notification. `oMeeting.meetingUsers.Exists(...)` throws when meetingUsers is null, which can happen for a meeting that has only external users. I add a null check before the `Exists` call so the branch is simply skipped. I should also check whether other unguarded uses of meetingUsers nearby need the same treatment.

Tests should cover these cases. A list of two distinct users stays intact. Three entries for one LOGIN_NAME/USER_TYPE pair collapse to one, and the survivor is the same object as the first occurrence. The same LOGIN_NAME with different USER_TYPE values is not merged. The actionee and non-invitee lists behave the same way within each minute. A meeting with a null meetingUsers reaches the reschedule path without throwing.